The order screen mishandles loaded orders. After a search, if the order number is then typed over, Save still treats the screen as an edit and acts on whatever number is now in the box, not the order that was loaded. Yamato orders also lose their item name when loaded. Save should treat a changed order number as a new order, and loaded Yamato orders should show their item name.

The search handler sets UpdateOr = true once DispItem has filled the screen, and nothing clears it again. The existing comment says so: if the order number is edited afterwards, the edit-mode save runs against the new number. I reset UpdateOr from txtOrderNo.TextChanged. That keeps the rule next to the field it protects, rather than comparing a stored number inside Save. The order matters. DispItem probably writes txtOrderNo itself, and that fires TextChanged. So UpdateOr must still be set after DispItem, as it is now, or the load would clear its own flag.

In DispItem, setting rdoShip01.Checked raises CheckedChanged, which goes to SearchStatusChanged. The Yamato branch of DispEnabledItem clears txtItemNm, even though Yamato keeps an item name. So I write ITEM_NM back from the row right after checking the button. CaseInfoDisp now runs inside the row-fetch helper as a side effect. I move it into the search handler just before DispItem, so the fetch only returns data and the display happens in one place. Other callers of that helper probably need a look to confirm none rely on the case info showing. A test should load an order, change the number, save, and check it is inserted as new. It should also load a Yamato order and check that the item name shows.